Across the framing extension, files carry `using` directives for namespaces they no longer need. In this file that is the `RuleCheck.Validators` import. The clutter hides real dependencies between modules and makes later restructuring harder. Remove the unneeded imports so each file declares only what it actually uses.

This file imports `EltaTo.Revit.FramingExtensions4D.Classes.Windows.RuleCheck.Validators`. Nothing here probably refers to a type from that namespace any more. A dependency on a window-level rule-check validator namespace from framing code is the kind of stray coupling I want gone. The same cleanup runs through many sibling files. Some small interfaces and enums such as `CalculateFormulasForEnds`, `IPersistVirtualParameter` and `FrameAction` land in framing and action namespaces at the same time. So the aim is for each file to depend only on what it really uses.

The fix is just dropping the directive. No aliasing or moving of types is needed for this file. The risk is an extension method or a type name that only resolves through that namespace. If the directive still mattered, the compiler would report an unresolved name, so a clean build is the check. There is no behaviour change to test. The build passing, and existing tests staying green, is what confirms it.